The private backing field behind the IsMarketFlag property ("whether this is supermarket billing") is cased inconsistently with the other fields in this control. It should follow the same naming style so the control reads consistently and the field is easier to find when maintaining it. Behaviour must not change.

The control stores each option in a private field exposed through a property, and each field mirrors its property name in camel case with a leading underscore, as with _isOnlyDisplayEnd behind IsOnlyDisplayEnd. The field behind IsMarketFlag breaks that pattern: it is spelled _ismarketFlag, with a lowercase "m". Nothing about its value or default is wrong. It just stands out, and searching for "isMarketFlag" misses it. The fix is a straight rename to _isMarketFlag, matching its neighbours.

The field is private, so any references to it should be inside this class, but I still need to search the whole class for every use rather than rely on memory. I know of two: the property's getter and setter, and the place where the customer dialog is set up and _frmCustomer.IsMarketFlag is copied from the field. The public property name and its DefaultValue(false) attribute stay as they are, so designer files and callers are unaffected. A test only needs to confirm that setting IsMarketFlag still reaches the customer form unchanged. A clean build is the main check.